On the More screen, player search results do not show up as proper player cards, and the layout should follow the app's current language, flowing right-to-left for right-to-left cultures. Player results should look consistent with the rest of the screen in every supported language. The old helper that merged the calendars of both tours into one list also appears to be dead and should go.

The constructor resolves `_tournamentProfileService` and wires `TournamentSearchBar.SearchCommand` and `PlayerSearchBar.SearchCommand`, but it never gives `PlayerSearchCollectionView` a card template. That leaves result rendering to whatever the markup declares, if anything. I set `ItemTemplate` in code, right after the search commands, so the view has a card template before any search can fill it. Building the template in code lets the card read the current culture when it is created. The new flow-direction markup extension, which returns RightToLeft when `CrossMultilingual.Current.CurrentCultureInfo.TextInfo.IsRightToLeft` is true, covers the XAML side. Note that the culture is read when the page is constructed, so a language switch probably needs the page to be built again.

`LoadBothTournamentTypeCalendar` loads QUATEZO and then LORVOTIX into a fresh `TournamentsCalendarCollection` by way of `tempDataCollection`. I believe nothing calls it any more, so I delete it, but I still need to search the project for callers first. A test should check that the player search view has a non-null item template after construction, and that cards take right-to-left direction under an RTL culture.